In the hunter possession popup's setup loop, the counter that walks the levels is called `num`. That name hides the fact that it is a one-based level passed to `GetReleaseUnitDatas` and stored in each page's init data. Rename it so the loop reads clearly, without changing which pages are built or in what order.

The loop runs a `uint` from 1 up to and including the count of `releaseUnitList`. For each value it asks `PlayerManager` for the released units at that level and skips the level when the list is null or empty. Otherwise it adds a `PagingHunterPossessionComponent.InitData` built from the same value. The comment already says levels are one-based, but `num` gives no hint of that. Calling it `level` makes the link between the bound, the lookup and the page data obvious. Because it is a local rename, nothing outside the method needs to change.

I am deliberately not touching the duplicate-page problem the comment mentions: `m_InitDataList` is never cleared before pages are appended. That is a separate change in behaviour and deserves its own fix and test. This rename should leave page output the same. A test, if anyone wants one, would check that the same levels, in the same order and with the same unit lists, produce pages as before.